Several core members that the formula evaluation code depends on now go by different names. Two separate value-conversion helpers have also become one shared helper. This evaluation file still uses the old names, so the project no longer builds. It needs to use the current member names throughout: what-if data table lookup, the copied evaluation context, the parameter-stack reads, and the evaluation of bound values. Nothing about results should change. Data tables, parameter binding and deferred evaluation must give exactly the same values and error codes as today.

This file does a few related jobs. It evaluates a cell inside a what-if data table. It pops function parameters off the token stack and binds them by name. It evaluates bound values in the caller's context before the body runs. For the data table, it copies the context through Int64Value.GetCheckSum(). It sets Option and Sealed to the current row and column plus one, because the offsets are zero-based. It asks the workbook for the table with GetWhatIfTable. It then records the row and column input cells in two address slots on the copy, or zeroes them when they are absent. Finally it computes substitute values and evaluates the result cell with the modified context.

The reason for the work is outside this file. The core types now expose these members under other names. The context's column offset, the workbook reference, the two input-cell slots and the two substitute-value slots all have new names. So do the token-stack "skip" and "pop" operations and the method that makes a deferred-evaluation marker. The helper that turns a read token into a plain value (ClearPageImpl here, AtMinute in other files) has merged into one method. This file still refers to every old name, so it fails to compile.

I'll rename each reference to the current member and keep the logic exactly as it is. Another option is to add compatibility aliases under the old names. That would leave two vocabularies for the same fields and hide the merged helper behind a second entry point. It would also make future reads of this code harder. A direct rename is mechanical and keeps one name per concept. The merged helper is called with the same argument shape as before: the value from ReleaseReader, true, and Html4Colors. So the call sites change only by name. I still need to confirm that it treats that boolean the same way the old ClearPageImpl did.

The main risk is mixing up the row and column members during the rename. Option must still come from Emails + 1. Sealed must come from the renamed column offset + 1. The neighbouring index code builds newRow from Emails and newCol from the renamed column member, which fits this reading. The row-input slot decides the column used, z. The column-input slot decides the row used, w. Those two pairings must survive the rename. I'll keep the checked arithmetic, the +1 shifts, the ErrNA returns when the workbook or table range is null, and the zero-address handling for a missing input. Each substitute value is null when its input slot is empty, and that must stay too.

Some files elsewhere still need a check. Any remaining caller of ClearPageImpl, AtMinute, WaitForResult, TestIPv4, CreateString or the old context fields has to move with this. Some related files are already switching to the shared helper and to GetterRole/Scrollable for range bounds. I'll search the project for the old identifiers instead of trusting that the visible files are the only users.

A clean build is the first check. After that, tests should pin down behaviour. A one-input and a two-input what-if table should give the same values as before. A table with a missing row input or a missing column input should fall back to the current column or row. A lookup outside any table should return ErrNA. Parameter reading for user-defined functions should bind names in order and return ErrNA when a stack entry is not a parameter node. Deferred evaluation should still mark its marker as the current search before evaluating.